When an enemy unit attacks in a battle with more than one enemy party, the attacker's party data is looked up from the wrong party. It is taken from the defender's side instead of from the attacking unit itself. The same mix-up happens when a battle command is built from an existing command that has no stored party data. As a result, effects and skills that depend on the attacker's party can use another party's settings. Each side's party should come from the unit it belongs to.

When this data set builds its party references, pdatk and pddef, it picks UserDataSet.Save.partys.player for a player unit. Otherwise it indexes UserDataSet.Save.partys.enemy. In both the fresh constructor and the one that copies from an existing cmd, the enemy branch for pdatk uses defDiv.partyIndex. That is the defender-side index, probably belonging to a grouping object tied to the defender. So an enemy attacker gets whatever party the defender side points to. When a player attacks, this never shows, because atk.PLAYER short-circuits. When enemies fight enemies across several parties, the wrong party data is used. The copy path also falls back to defDiv.partyIndex for pddef, even though it has def right there.

The fix is to index the enemy list by the unit's own partyIndex. That means atk.partyIndex for pdatk in both constructors, and def.partyIndex for the pddef fallback in the copy constructor. I am keeping the existing shape, a player check and then an enemy lookup, instead of adding a helper. The expression sits in only a few places and the fix is only the index. In the copy path, a non-null cmd.pdatk or cmd.pddef still wins, so already-resolved commands are not affected. Only the fallback changes.

Edge cases: atk.partyIndex must be a valid index into partys.enemy whenever atk.PLAYER is false. I will check that enemy units always have it set before this constructor runs. I will also check that no caller quietly relied on pdatk matching the defender's party. A test should set up two enemy parties, with an attacker in one and a defender in the other. It should check that pdatk is the attacker's party in both construction paths, and that the copy path with null party fields resolves pddef from def.